The test helper that clicks a menu item by name fails under Mono: items nested inside drop-down menus are never found, so it throws "no menu item …". Tests need it to find items at any depth on both .NET and Mono.

Today `Click` relies on `form.MainMenuStrip.Items.Find(itemName, true)` and clicks the first match. On .NET the `true` flag searches all children. Mono's `ToolStripItemCollection.Find` probably only checks the top-level collection and does not look into each item's drop-down items. So any item under a File or similar menu comes back empty, and the helper throws the `ArgumentException`.

Rather than depend on `Find`, I'll write a small recursive search. It walks a collection, returns the first item whose `Name` matches, and otherwise descends into `DropDownItems` when the item is a `ToolStripDropDownItem`. It is depth-first in menu order, so the first match may differ from what .NET's `Find` returns if names repeat. Names should be unique anyway. Separators and plain items simply have no children. A comment should record why `Find` is avoided, so no one puts it back. A test should click a nested item and check that its handler ran, and check that an unknown name still throws.